Loading the item database from a saved string lets BinaryFormatter build whatever type the stored data names, so a save edited on the device can make the loader create types the game never writes. Loading should accept only the game's own save types and refuse anything else.

Today DBMgr reads the item data into saveGDB_Old and saveGDB_Test the same way. It decodes the Base64 string, wraps the bytes in a MemoryStream, and deserializes with a plain BinaryFormatter. The cast to Dictionary<int, ItemInfo> runs only after Deserialize has already built every object in the stream, so it does not stop foreign types from being created. The fix has to happen during binding. DataManager loads SaveInfo in the same way, so both loaders should share one SerializationBinder, SaveTypeBinder. It will resolve each name with Type.GetType and throw SerializationException for anything not on a fixed list.

That list has to cover everything a Dictionary<int, ItemInfo> graph pulls in, not just the top-level type. That means KeyValuePair<int, ItemInfo> and the runtime type of EqualityComparer<int>.Default, along with SaveInfo and ItemInfo. An unknown name probably resolves to null, which is never on the list, so it is refused too. A test should store a serialized List<int> as a save, reload, and expect SerializationException.